Defence only counts the armour slot and the first accessory slot. Anything worn in the second accessory slot gives no defence bonus. A defensive item should raise the player's defence whichever accessory slot it sits in, and the gear test should check this.

TotalDefence adds GetDefOnSlot(0) and GetDefOnAcc(0), and its summary says outright that the second accessory is not counted. That is the bug. A player who puts a defensive ring in the second accessory slot gets nothing for it. The fix is to also add GetDefOnAcc(1) and update the summary to say both accessories count. I keep the explicit per-slot calls rather than looping over the accessory container, because that matches how the method is already written and keeps the change small. I should probably check that GetDefOnAcc returns zero for an empty slot, so an empty second accessory adds nothing.

In the equipment test, after the armour click that raises defence by 3, I add an ironRing to P.gear.accs with AddItem(..., 1). Then I assert that defence is before + 4. That pins down that an item in accessory index 1 now counts, and it assumes the iron ring gives 1 defence. The test's cleanup also has to call P.gear.accs.RemoveAll(), next to the existing gear and ammoBag clears, so the ring does not carry over into other tests.